The hand-maintained Xerox web service proxies and XML payload classes (the EIP, SmartAuth, template management and JobLimits helpers, plus the shared payload types in ZenmeBex.Web.Helpers) still mark every class as output of the wsdl and xsd tools, version 2.0.50727.42. That is no longer true: these files are curated and edited in the repository. The label is stale. It also leads analyzers, coverage and style tooling to treat the code as generated and skip it. These classes should be treated as ordinary project code, with their serialization and web service behaviour unchanged.

Each request and response class in this file carries the same set of attributes: GeneratedCodeAttribute naming "wsdl" or "xsd" with version "2.0.50727.42", then SerializableAttribute, DebuggerStepThroughAttribute and DesignerCategoryAttribute("code"). Further attributes probably follow on each class. The header comment says the file describes the XML strings inside the requests and responses. The sibling files say they hold only the operations and members XeroxLayer or XeroxProxy uses. So these are classes we keep by hand, yet each one still claims to come from a code generation tool.

That claim matters in practice. Code analysis, coverage tools and many IDE inspections read GeneratedCodeAttribute as "do not report on this". So any warnings in these classes stay hidden, and reviewers get the wrong idea about whether edits are allowed. The fix is to remove the attribute from each class. Whether a class used "wsdl" or "xsd" makes no difference, because both values make the same false claim. I only need to watch that I remove that one attribute line and nothing next to it.

I am deliberately keeping the other attributes. SerializableAttribute and whatever XML serialization attributes follow on each class define how the payloads go on the wire, so they must stay exactly as they are. DesignerCategoryAttribute("code") only stops the designer from opening these classes, and that is harmless. DebuggerStepThroughAttribute is arguably also a leftover from tooling. Still, removing it changes how stepping behaves in the debugger, and that is a separate decision, so I leave it for now. GeneratedCodeAttribute is purely informational. The XmlSerializer and the SOAP client ignore it, so removing it should not change any serialized output.

The same edit has to land everywhere the pattern appears, or the tooling ends up treating the code inconsistently. Other files need the same treatment: the SmartAuthDevice binding, the JobLimitsAppDevice namespace, the XrxTemplateManagement proxy in the TemplateService namespace, and the payload types in ZenmeBex.Web.Helpers, including the print job ticket that XeroxProxy sends with InitiatePrintJobURL. The binding classes there also carry WebServiceBindingAttribute, and that must stay. I should also search the solution for any remaining "2.0.50727.42" markers, so that no class keeps the attribute by accident.

One edge case: once the attribute is gone, analyzers will start reporting on these classes. That could surface naming or design warnings, and if the build treats warnings as errors, it could break the build. That still needs checking after the edit. Any real findings should get targeted suppressions or fixes. Putting a blanket "generated" label back would defeat the purpose. Any /// <remarks/> stubs left empty are harmless, and I leave them as they are.

For tests, the main thing to lock down is that behaviour does not change. A round trip through XmlSerializer for a representative request and response in each namespace should produce the same element names and namespaces as before. A SOAP call built from the SmartAuth or template management proxy should produce the same envelope. A small reflection test over the assembly could also assert that no type in these namespaces carries GeneratedCodeAttribute. That would stop the attribute from creeping back in when someone pastes fresh tool output into these files.